When a new ailment overrides more than one ailment a majin already holds, such as petrify arriving over seal and poison, the wrong entries get dropped from the buff list: an unrelated buff can vanish while an overridden ailment stays. The new ailment should replace every ailment it overrides and leave all other buffs alone.

In BattleObjBase, the code first collects the positions of the entries to drop into removeBuffindex. It then calls m_buffDataList.RemoveAt for each one in the order they were collected. That order is probably ascending. Each RemoveAt shifts every later entry down by one, so after the first removal the remaining indices are stale. With seal, poison and a plain buff at positions 0, 1 and 2, removing 0 and then 1 deletes the buff and keeps poison. With a single override nothing shifts, which is probably why this went unnoticed.

The smallest fix is to sort removeBuffindex in descending order right before the removal loop. Removing from the back keeps every earlier index valid, and it works whatever order the collection loop fills the list in. Rebuilding the removal as a RemoveAll with a predicate would also work, but it would mean reworking the collection logic. I still need to check whether the same index can be collected twice.

The test should hold seal, poison and a plain buff, queue a petrify through AddNextBuffData and apply it with UpdateNextBuffData. It should then assert that the list is exactly the buff followed by petrified.